The quick pay processor writes the customer's sale token into the debug log when it fetches it. When a status check returns a non-200 answer, the code ignores it and goes on to read the order data. A specific payment failure during return or rollback is also replaced by a generic "Ошибка при оплате" message. The token must stay out of logs, and the cashier should see the real failure reason.

Right now the payment flow calls DebugPayLogger with "Get payment token - " plus the token, so the token ends up in the logs. I'll keep the log line but drop the value. The request logger elsewhere gets the same treatment for request bodies. The tests check that "Get payment token" is logged and that "bst-1" never appears, so the log text has to keep that phrase without the token.

In the status poll, CheckStatus only throws when it gets null back. Any other answer goes straight to status.Data.Order.PaymentStatus, even when the status code isn't 200. I'll throw NetworkConnectException with status.Reason whenever StatusCode != 200. That way the real reason comes through, and we don't dereference data that may be missing.

In ReturnPayment, the catch-all wraps every exception in a new PaymentActionFailedException and loses the inner message. The simplest fix is to rethrow when the exception already is a PaymentActionFailedException and keep wrapping everything else. The test that fails requests during a short-of-funds rollback should now surface the "Ошибка \"504\"" message instead of the generic one.